The snap-in's disk-create info code no longer builds against the current service contracts. Those contracts return Hyper-V system details and virtual-disk creation info through output parameters, but the client calls still pass them by reference. The calls should match the contracts so the wizard compiles and gets its data.

The disk-create info class calls GetHypervSystemDetails2 and CanCreateVirtualDiskUsingFilerNameAndPath with `ref this.hyperv_details2` and `ref vdcreateInfo`. The service interface declares these results as `out` parameters, and CanCreateVirtualDiskUsingFilerNameAndPath now also takes a trailing `bool bDedicated`. C# needs the argument modifier to match the declaration, so `ref` fails to compile. The fix is to pass `out` in both calls. This call site already passes bDedicated, so its argument list otherwise matches.

An alternative would be to change the contract back to `ref`. That would go against the matching edits in the connect-disk code and the resize code, which already use `out`. Using `out` means the service, not the caller, fills the value. The existing null check on hyperv_details2 still handles an empty result.

The same ref-to-out switch applies to the connect-side calls: GetSharedVirtualDiskResInfo, ConnectVirtualDisk and CanConnectVirtualDiskUsingFilerNameAndPath. Any other callers of these operations still need a look. A build of the snap-in is the main check. A test could confirm that vdcreateInfo is filled after CanCreateVirtualDisk.